Two guide problems need fixing. The downward guide arrow points the wrong way, because it is only the up image mirrored sideways. Also, showing a guide display after removing an earlier one can reuse a live key, so a guide gets lost. Both displays should stay visible.

In the guide manager, the down arrow loads the "arrow2" image and sets flipX, the same treatment the right arrow gets from "arrow1". Flipping on X does not change whether the arrow points up or down, so "down" still points up. Turning the sprite a half turn on Z, on top of the X flip, gives a flip on Y, which is what down needs. The left/right/up comment should then say so. GetGuideCount counts keys whose names contain the base name and uses that count as the next suffix. After removing index 0 out of two, the count is 1 while "display1" is still live, so the new key collides. The smallest fix keeps the counting but steps the count past any key that already exists in m_guidesListCommon. Changing it to an ever-increasing counter would also work, but it touches more call sites. The substring matching stays as it is.

The texture load callback can run after a guide has been removed, so it should check for null before setting the sprite. The test should check that a point above the down arrow's pivot, in local space, ends up lower in world space. It should also show two, remove the first, and show again, then check after a frame that three objects named "display" exist.